The status bar setup in the HHPartXRefSelectForm designer code is hard to follow. The four panel locals have names that disagree with their own resource keys and with the order they are added: the first panel is called baseStatusBar_Panel1 but reads resource "ultraStatusPanel1", the second is baseStatusBar_Panel0, and so on. Anyone editing the form, or comparing the code with the .resx entries, has to map names by hand, and the designer may rename them anyway on the next save. I want the local names to match the resource keys and the panel order. Nothing about how the status bar behaves should change.

InitializeComponent creates four UltraStatusPanel locals. In declaration order they are baseStatusBar_Panel1, baseStatusBar_Panel0, baseStatusBar_Panel2 and baseStatusBar_Panel3. Each gets a Key ("sbpStatus", "sbpCompany", "sbpDate", "sbpTime") and a SizingMode. The date and time panels also get a Style. Each then has its text and layout applied through resources.ApplyResources, using the keys "ultraStatusPanel1" to "ultraStatusPanel4". Finally all four go into baseStatusBar.Panels.AddRange in the same order. Apart from the names the code is fine. The trouble is that the names don't line up with the resource keys, and the "Panel0" in second place makes the numbering look wrong when it isn't.

The fix is to rename the locals ultraStatusPanel1 through ultraStatusPanel4 so each one matches the resource key it already reads. That is also what the designer produces for these panels, which is probably why the resource keys use that form. I keep every Key string, SizingMode, Style, resource key and the AddRange order exactly as they are. Only the identifiers change.

The other option is to leave the locals alone and rename the resource keys to fit them, for example "baseStatusBar_Panel0". That would mean editing the .resx file and any localized satellite resources. If a single key were missed, ApplyResources would quietly apply nothing for that panel, so it would lose its text or width with no error. Renaming locals touches only this method and leaves resource lookup untouched, so it is clearly the lower-risk choice.

The main mistake to avoid is swapping panels while renaming. The mapping is baseStatusBar_Panel1 to ultraStatusPanel1 (sbpStatus, Spring), baseStatusBar_Panel0 to ultraStatusPanel2 (sbpCompany, Automatic), baseStatusBar_Panel2 to ultraStatusPanel3 (sbpDate, Date style), and baseStatusBar_Panel3 to ultraStatusPanel4 (sbpTime, Time style). If one Key or Style ended up on the wrong panel, code that looks panels up by key, like "sbpStatus", would find the wrong one. These variables are locals of InitializeComponent and are never stored in fields, so they can't be referenced anywhere else and no other code needs to change. The panels are reachable from outside only through baseStatusBar.Panels, by Key string or by position, and both stay the same. The resources variable is still declared between the first and second panel, and I leave that ordering as it is.

The status bar itself stays where it was: location (0, 239), size (238, 20), TabIndex 0 and Visible false. The panel renames don't touch any of those lines. Since the form hides the bar, any visible difference would probably come from some other code that shows it, and that code still finds the same keys and panel order.

A useful check is a test that builds the form and reads baseStatusBar.Panels. It should confirm there are four panels in the order sbpStatus, sbpCompany, sbpDate, sbpTime, that sbpStatus uses Spring sizing and the others Automatic, and that sbpDate and sbpTime have the Date and Time styles. Comparing the resource-applied text of each panel against a build from before the rename would show that no resource lookup moved. Opening the form in the designer and saving it without edits should also leave these names as they are.